The snow puffs on a running player fire only once per run animation, at a fixed time offset. Each stride should kick up snow, so the front and back snow effects need to repeat at a regular interval for as long as the locomotion clip plays, not just once.

Right now the scene setup registers showFrontSnowOnRun at 0.2 and showBackSnowOnRun at 0.4 on the "IsLocomotion" clip through anim.AddClipEvent, which takes a clip name, a method name and a single time. That gives one event per registration. The locomotion clip probably loops, so the snow should repeat with each stride. Registering several events by hand for each stride would tie the scene code to the clip length and be easy to get wrong. I'd rather pass a repeat interval of 0.6 as a fourth argument, keeping the 0.2 and 0.4 start offsets so front and back alternate within each cycle.

This means AddClipEvent needs an overload, or an optional parameter, that repeats the event across the clip. Its handling of clip length and looping still needs a look, along with whether an event landing exactly on the clip end gets dropped or doubled. The other calls, such as SleepEffect and PlayHitSound, must keep firing once. A test should check that front events fire at 0.2, 0.8, 1.4 and so on, back events at 0.4, 1.0 and so on, for as long as the clip plays.